Changing the password fails badly when the connection drops. If the server cannot be reached, the request throws, and the change-password flow never gets a chance to tell the player what happened. A failed request should come back as a clear "no answer" result, so callers can react calmly.

Right now CommonService builds the JSON request, adds the player's UserEmail, posts it and returns the response body. There is no guard around it. When PostAsync throws because the network is gone, the exception goes straight to the caller. The password screen is moving from blocking on Task.Run(...).Result to awaiting inside an async void handler, and an exception that escapes there would crash the app rather than just showing an error. I could add a try/catch at every call site. Catching once inside CommonService is simpler, though: I log through ModCommon.TraceLog and return null, and I document null in the summary as "request failed".

I catch broadly. That covers an HttpRequestException from a dropped socket, and it also covers a failure in building the payload. The downside is that a null result no longer says which of these went wrong. Every caller of CommonService probably needs a look to make sure it checks for null before parsing the JSON. A test should cut the connection in the middle of a session and check that the app shows its no-internet state and then recovers, instead of crashing.